Opening the deactivation explanation screen with no package selected currently fails, because the note setup reads the selected package's script name and button setting unconditionally. With no selection, the screen should still open and show the InDesign note, naming the installer's own script (e.g. "DordaVo"). That way users always get usable deactivation instructions.

Right now the controller already enters the InDesign branch when PacchettoSelezionato is null, since its condition is null or App.Nome equal to "InDesign". Inside that branch, though, it calls PacchettoSelezionato.Script.Nome to fill "!-NomeScript-!" in TxtNote and TxtNote2. Later it reads PacchettoSelezionato.PulsanteSpiega to decide which note to show. Both dereference a null package, so the view fails before anything is shown. The branch condition shows null was meant to be handled, but the body never was.

I'll use a null-conditional with a fallback to Settings.NomeScript, so the note names the installer's own script. The visibility check becomes PacchettoSelezionato?.PulsanteSpiega == 1. A null package compares unequal to 1, so the first note shows and the comment should say so. A test should load settings, display SpiegaDisattivazioneController with no package, and assert the exact Italian text. It should name DordaVo and Adobe InDesign, with the uppercase restart warning.